The guild statistics screen has a question button next to the player's own activity. No test opens the help it leads to. Nothing catches it if that help stops showing its group's HelpInfo rows ("Guild help", "Contribution" with its explanation, "Honour points") or shows rows from another group. That button should be tested within the existing guild statistics test. The help should open, show the right text, and close cleanly.

Separately, the battle-status test that sends a frigate against a second account's isle is to be dropped from the suite.

The guild test already opens GuildStatisticsDlg through GuildMenuDlg_new/Button_GuildStats. It checks that the lord's row reads "Myactivity/Sprite_Question", then his nickname, then his honour points formatted with "{0:n0}". So the question sprite is asserted to be on screen, but no test clicks it. That leaves GuildMainQuestionDlg, the dialog it opens, untested. If it lost its rows or pulled the wrong HelpInfo group, nothing would fail.

I add the check right after the statistics screen is up, while the session is already in the right state. Writing a separate test would mean repeating the guild setup for one click. The help comes from the same Screen helper, called with "click Myactivity/Sprite_Question". I assert three things in its text: the "Guild help" title, the "Contribution" heading followed by its sentence about research and works, and the "Honour points" row.

Text alone does not show that no other group's rows leaked in, so I also look at the grid items. GridItem_Info_1 under GuildMainQuestionDlg/ScrollView_Info/Grid_Info must exist and GridItem_Info_2 must not, which bounds the row count. This assumes the grid numbers its items from zero, so I still need to confirm that against the dialog's own code. If it counts from one, the bound would be off by one.

After the checks I click GuildMainQuestionDlg/Button_Close and wait until Player.Commands.Find("GuildMainQuestionDlg") returns null. This matters for what follows. The test's next step clicks GuildStatisticsDlg/Tab_Contribution and expects the master alone in the list. A help dialog left open on top could swallow that click or pollute the "show" output. The existing Assert.Empty(GameSession.Exceptions) at the end also covers whatever the help dialog throws while opening or closing.

The other part is removing TheBattleStatusListsAMembersAttackUnderWay. That test signs in a second account without a client and moves its isle twelve cells east. It then sends a GS_FIELD_COMMAND_BATTLEUSER_REQ by hand for a new frigate and reads GuildSituationReportDlg. Its assertions include an "Attack under way : 00:00:0" prefix that depends on timing. It also waits up to 60 for the fleet to come home. Its finally block resets the isle and signs the second account out. I delete the whole method, including the try/finally, so no MoveIsle or SignOut for SECOND is left dangling. I need to check whether other tests still use SECOND, Frigate, Sell and the field-command request types, so the helpers and usings stay meaningful. Sell at least still stands just above, as the method that ends with the sell and DisassemblePopupDlg steps.

As for what the tests should pin down: the help's three rows and the explanatory sentence must appear verbatim, including the leading two-space indent the Screen dump uses. There must be exactly the rows up to index 1. The dialog must go away when closed. The rest of the statistics test must still pass afterwards, showing the master alone under the contribution tab. Nothing else in the file changes.